The main menu's outpatient entry only gives access to registration, cancellation and invoice forms. Doctors can't open the outpatient physician workstation from it. They need to reach the general, specialist and consulting-room variants of the doctor workstation directly from that menu, so they can see patients and write orders.

Right now the bow dropdown builds registration, emergency registration, unregistration and invoice-query entries, then gets added to the menu strip. The doctor advice form, FrmOutPatiSvrAdvise, exists in ElnoTor.TRAN.BOW.UI, but nothing in this launcher opens it. Its partial files are also being touched to resolve Global and Library ambiguities, probably so the form compiles in this host. I'll add three entries, each creating a new FrmOutPatiSvrAdvise and calling ShowForm with "1", "2" or "3". That matches how the existing items pass a mode string to ShowReg or ShowFrom, rather than needing three separate form classes.

A ToolStripSeparator goes first so the doctor tools sit apart from the front-desk items. I still need to confirm that ShowForm accepts those three codes and maps them to general, specialist and consulting-room modes. A check should click each new item and confirm the form opens in the matching mode without touching the existing entries.